The routine that moves newly added areas from the tail of PoligonArray into their sorted place is hard to read. The search index variable carries a misspelled name, and the same array index is written several different ways: recomputed from PoligonArraySize, ElPer and oo, or wrapped in conversions that add nothing when the value is only used to index. I want this block tidied so a reader can see at a glance which slot is being moved and where it goes. Behaviour must stay exactly as it is, because the ordering of areas feeds the rest of the cutting logic.

For each new area in the loop over oo, the code computes NewNum as PoligonArraySize - ElPer + oo + 1. It then checks whether that area's Obm is smaller than its left neighbour's. If it is, a binary search narrows a and b to a slot whose area brackets the new one, or it stops at zero. The entry is saved, the entries from the target slot up to NewNum are shifted up by one, and the saved entry is dropped into the gap. The search variable is spelled midlde, which reads like a typo every time it appears. The readability problem goes further than the name: the saved entry and the starting value of a both recompute PoligonArraySize - ElPer + oo + 1 instead of using NewNum, which already holds that value for this iteration. This hides the fact that the moved slot is the same one that was tested.

My plan is a rename of midlde to middle, and using NewNum wherever the same index is rebuilt. Where an index is already a ushort and only has one subtracted from it for an array access, as in NewNum - 1 and a - 1, the Convert.ToUInt16 wrapper adds nothing to the lookup, because the arithmetic gives an int and arrays accept int indices. So I index directly with the int. I leave the conversions that still matter. Every Convert.ToUInt16(middle) stays, because middle is a float and has to become an integer to be used as an index. The Convert.ToUInt16 calls that assign back into the ushort variables a and b also stay, because C# will not narrow an int to ushort implicitly.

I am not changing the type of middle, even though (b - a) / 2 is integer division and the value is always whole. That would touch the search condition and the b computation, and it goes beyond a cleanup. I am also keeping the loop shapes and the middle == 0 stop exactly as they are.

On edge cases: when indices are in range, the new direct indexing reads the same elements as before. The only possible difference is in how an out-of-range case fails. If NewNum were 0, the old Convert.ToUInt16(NewNum - 1) would throw an overflow error, while PoligonArray[NewNum - 1] throws an index error. NewNum is PoligonArraySize - ElPer + oo + 1, so this only matters if that expression can reach zero. That depends on how callers set PoligonArraySize and ElPer, which I should check before relying on it. Nothing outside this method should need to change, since the changes stay inside local variables and index expressions.

A test should fill PoligonArray with a known ordered set plus several new areas at the tail. Some should be smaller than their left neighbour and some should not. After the method runs, the final order of Obm values must be the same as before the cleanup. It should include a new area that lands at slot zero and one that stays in place, so the middle == 0 path and the skip path are both covered.